The Excel export of visit results doubles every apostrophe. A company, employee name, number, section, function, duration or visit note such as "Smith's first" comes out in the workbook as "Smith''s first", so the exported data no longer matches what was entered. Exported cells should hold exactly the stored text. Also, when the export fails, the report form gives no sign of it: the progress bar can stay on screen and the user is not told the operation failed. The user should see that it went wrong.

The export loop in the report form fills one worksheet row per visit. Each text cell is written as the stored value with every single quote replaced by two: the company name, the visit's ImplementerID, the employee's LastName, FirstName, Number, Section and Function, the Duration when it is not null, and the VisitNotes. That doubling is SQL string-literal escaping. It has no role when a value goes straight into an Excel cell through oSheet.Cells, because no query is built from these values. The cause of the wrong output is simply that escaping applied in the wrong place.

The fix is to assign the raw values to the cells. I considered escaping in some other way for Excel, but a plain string in a cell needs no escaping. The values Excel does treat specially, like a leading apostrophe, are not what the old code dealt with anyway, and the doubling made them worse, not better. Exposure and the formatted VisitDate never went through Replace, so they stay as they are. The product and result columns between the employee block and the Duration block also need a look for the same Replace call. Duration keeps its IsDurationNull guard, and its else branch is left alone.

The second issue is the empty catch further down in the form. It swallows any exception, so a failed export leaves progressBarReports visible and tells the user nothing. I will hide the progress bar there and show a FormDialog with the "OperationFailed" text from LanguageDB, with an OK button and no icon. That matches how the form already raises its dialogs, so there is no new messaging path. I am not going to make the catch narrower here, because I don't want to change which failures get handled.

The existing test that checks the workbook has one row per selected visit should pin this down. It should seed the visits and then set V1's VisitNotes to a value with an apostrophe, "Smith's first", stored through SQL as 'Smith''s first'. After reloading and exporting, the notes cell should read "Smith's first" with a single apostrophe. The other expected cells stay as they are, and they still confirm that names and the other fields come through unchanged.